The override handler that reads the Tag off the right-hand button of an UltraMaskedEdit goes through a cast to Infragistics.Shared.SubObjectBase that it does not need. This makes a simple lookup hard to read. The code should read the button's Tag directly while keeping today's behaviour.

In the handler, when mblnErrFlag is false, the sender is cast to UltraMaskedEdit and then to EditorButtonControlBase. The code then takes ButtonsRight[0], casts that button to Infragistics.Shared.SubObjectBase, and reads Tag. The Tag is split on "#" into form, sect, valu, amd and doc for frmWELBEZOOverride. The SubObjectBase cast adds nothing as long as Tag resolves on the element ButtonsRight[0] returns, so I can read ButtonsRight[0].Tag directly. That needs a check against the button type to confirm Tag is reachable there and binds to the same property. The Tag string and the indexes 0 to 4 stay as they are.

Related cleanups drop the explicit UltraMaskedEdit casts on controls passed to changeApprIfScracthPad. The sender casts here stay, because sender is typed as object. A test should confirm that a Tag of the form "form#sect#valu#amd#doc" still gives the same five values to the override form.